The daily recap window's layout code is hard to follow because its local variables carry meaningless names such as `t`, `t2`, `x`, `x2`, `control_Label`, `control_Label2` and `game_Statistic2`. Anyone adjusting the title, the stat rows with their dotted leaders, or the Continue button has to trace each variable back to see what it holds. The locals should be renamed so each one states its role: the title label and its position, the name, value and dots labels of a row, the other player's statistic, and the button position. Rendering and behaviour must not change at all.

The method builds the recap window in three steps. It centres a title label, then fills a panel with one row per statistic, and last it centres a Continue button. For the title it measures the vocab string, caps the width at `width - 12`, and centres the label with a local `x`. That name shadows the `x` property it is assigned to inside the object initializer, so `x = x` reads as nonsense even though it compiles. The title label is `t`, and later the panel's top offset comes from `t.height`.

Each row uses three labels. `control_Label` holds the stat name and `control_Label2` holds the value. `t2` holds a dotted leader whose dot count grows in a loop until its measured width plus 8 no longer fits between the two. Only the value label goes into `labels[i]`, and nothing in the names tells the reader why. When the stats of other players are combined, the other player's entry is called `game_Statistic2`. The button's centred position is `x2`, which looks like a mistake rather than something deliberate.

Nothing here behaves wrongly. The problem is readability: these names say nothing about role, and the shadowing `x` is a trap for anyone editing the initializer. I rename by role. `title_x` and `title_label` for the title, `name_label`, `value_label` and `dots_label` for a row, `other_statistic` inside the loop over other players, and `button_x` for the button. With these names, `x = title_x` and `width = value_label.x - name_label.right` describe themselves. The leader loop reads as the gap between the name's right edge and the value's left edge.

I could also extract helpers for building a row or centring a control, since the same centring formula appears for both the title and the button. I'm not doing that now. Moving code changes its structure, and a pure rename is easy to check line by line. I also leave `textPos`, `textPos2`, `control_Panel`, `height`, `k` and `dots` as they are. Most of them are short-lived or clear enough, and changing them would widen the edit for little gain.

The things to get exactly right are scope and shadowing. Renaming the outer `x` to `title_x` must not touch `y = row_y` or the button's `y = y + ...`. Inside the initializers, the left-hand names are properties and must keep their names. `name_label` and `value_label` are declared inside the row loop, so they can't clash with `title_label`. `other_statistic` lives inside the `j` loop, so it can't clash with any outer statistic variable. Every use has to move together: `t.height` in the panel rect, the dots loop bound, the dots label's `x` and `width`, the three `add_child` calls, and `labels[i]`. If I miss one, the build fails rather than the behaviour changing quietly, which is some reassurance. These are all method-local names, so nothing outside the method should need to change.

A test has little new to pin down. The useful check is that the window lays out exactly as before. The title stays centred at the same x and y, and the panel starts at the title height plus 6. Each row has the same name, value and dot positions, and `labels` still holds the value labels. The button stays centred below the last row. If there is a snapshot or layout test for this window, it should pass unchanged. If there isn't one, I compare before and after in normal mode and in unbreakable mode, where a row is skipped.